The summary on GetBatchObjectsSearch says batchIDFrom, batchIDTo, objectTypeFrom, sampleIDTo, objectIDFrom, objectIDTo, batchObjectsIDTo and objectTypeTo filter nothing. Once the shared search handles range-style parameters, that is no longer true, and callers reading it would skip filters that work.

The method passes all ten parameters to Search as one anonymous object and returns whatever Search yields. The summary exists because the From/To names matched no BatchObjects column and were silently ignored. The generic search is probably being taught to read a From or To suffix as a bound on the base column. Each listed name strips to batchID, objectType, sampleID, objectID or batchObjectsID, which look like BatchObjects columns, so every parameter now filters and the note has nothing left to say. I delete the whole summary rather than leave an empty one. I keep the signature unchanged so callers are not disturbed. The sibling comments on Batch and BatchTemplateAnalysis shrink the same way and keep the names that still map to no column.

One edge needs a look: sampleIDTo has no matching sampleIDFrom, so a one-sided bound must work. objectTypeFrom/To is a string range, and its ordering depends on how Search compares strings. Tests should show that each former no-op parameter now narrows results, and should pin down whether the bounds are inclusive as Search defines them. Null arguments should still apply no filter.